The intro screen's cached image loader leaks resources on every load. Cache files are opened and never closed. Downloads leave their web request undisposed, and each image creates extra unused textures. Over repeated intro screens this piles up memory and file handles, so every resource should be released after use.

When loading from the cache, the code opens the file with File.OpenRead, hands the stream to IntroScreenImageCacheManager.ReadFully, and never closes it, so the file handle stays open until finalization. Wrapping the stream in a using block closes it even if reading throws. The download path has two problems. First, it reads _www.texture twice, once to EncodeToPNG and once to pass to act. Each access to that property builds a fresh Texture2D, so one texture is encoded and then dropped. Second, the WWW object is never disposed. I'll read the texture once into a local and use it for both the encode and the callback. I'll call _www.Dispose() after the error check, so the request is released on failure as well.

An edge case I'm not fixing here: when getFilename returns an empty string, content is set to an empty array, but the code still goes on to open the directory path. That needs a separate look. A test should check that a cached file can be deleted or rewritten right after loading, and that a successful download hands act the same texture that was encoded.